COD refund values are parsed inconsistently. A decimal-comma value such as "12,50" in a COD element's VALUE comes out as a different amount from the one GetDetailsRefund and GetTotalRefund produce for the same text. COD payment amounts should be read the same way as those refund totals, so that the figures agree.

In the loop over COD nodes, each VALUE is parsed with Convert.ToDouble under CultureInfo.InvariantCulture, with no handling of commas. The invariant culture treats a comma as a group separator, so "12,50" probably becomes 1250 and not 12.5. GetDetailsRefund and GetTotalRefund replace commas with dots and then parse with _cultureXMLPlanning, so the same data gives different amounts depending on which path reads it. I will make this parse follow those helpers: replace ',' with '.' and use _cultureXMLPlanning. I will not keep the invariant culture with only a comma replacement, because the goal is the same behaviour, not a third variant.

An empty VALUE still gives 0 and still adds a payment. The date still stays at DateTime.MinValue. I still need to check that _cultureXMLPlanning treats '.' as the decimal separator, otherwise the replacement will break the parse. Tests should show that "12,50" and "12.50" both give 12.5 and match GetTotalRefund, and that an empty VALUE gives 0.